The page code carries redundant conversions, such as casting a value only to compare it with null and calling ToString on something that is already a string. These clutter the code and raise analyzer warnings. The code should be simplified with no change in behaviour.

In this page the sDifDX entry casts difs.SelectedItem to Diferencias only to test it against null. The column header label sets its text from col.ColumnName.ToString(), but ColumnName is already a string. Neither does anything. A reference cast does not change a null check, and ToString on a string returns the same value. Dropping the cast in the null test and the ToString call keeps the output the same. The cast stays where dif_dx is actually read, because the member access needs it. The same cleanup goes along with similar spots in the other pages.

I am keeping the shape of the sDifDX condition as it is. It still dereferences SelectedItem when only the text is non-null, which probably needs its own look. A regression check only needs to confirm that the sent dictionary values and the header texts stay identical, and that the build shows fewer redundancy warnings.